The page event arguments used during PDF printing should carry the page settings type that the PDF printing code under FarPoint.PDF works with. Then print handlers get exactly the settings the print run uses, and the project builds without a naming clash or an unresolved type.

PdfPageEventArgs keeps a PdfPageSettings field and takes one in its constructor. Its Settings property hands that value back. All three places use the bare name, so which type they mean depends on what the surrounding usings and namespaces resolve it to. The same class already writes FarPoint.PDF.PdfGraphics in full. The PDF print document in FarPoint.PDF now builds its own PdfPageSettings and passes it around. So the bare name probably either fails to resolve here or could bind to a different type of the same name.

I could add a using for FarPoint.PDF instead. But if another PdfPageSettings is also reachable, that only swaps the problem for an ambiguity. Writing FarPoint.PDF.PdfPageSettings in full matches the existing PdfGraphics style and leaves no doubt. PdfPageSettingsEventArgs has the same field, constructor and property, so it needs the same treatment. Callers that build these args still need a look to confirm they pass the FarPoint.PDF type. A test should build each event args object with a FarPoint.PDF.PdfPageSettings and check that Settings returns that same instance.